The controller files carry stale using directives for namespaces and packages the code no longer uses: OWIN security, Tweetinvi, Google PeopleService, and several internal AdminPanelAPI namespaces. We want these references gone so the project builds cleanly without those dependencies, and so readers aren't misled about what it relies on.

This controller file opens with imports for AdminPanelAPI.Security, AdminPanelAPI.Background_Thread, Microsoft.Owin.Security, Microsoft.Owin.Security.OAuth, Owin and Ubiety.Dns.Core. I see nothing in this file that still needs them, though I should confirm with a compiler pass. The same leftovers appear across the other PanelController partials: OWIN OAuth, Tweetinvi, Google PeopleService, and internal namespaces such as DBAccess, Helpers, Providers and DAL. I'm probably preparing to drop those packages, and while these directives exist they keep the project tied to assemblies or namespaces that may no longer be there. The Web API startup class needs to call GlobalConfiguration.Configure(WebApiConfig.Register) directly instead of going through an OWIN pipeline.

I'm only deleting using lines in this file and leaving the code untouched. That is safer than reorganising imports. The real risk is an extension method or a type whose namespace I've misjudged. I also need to keep Google.Apis.Auth.OAuth2 and Google.Apis.Services. A full build of every partial is the test that matters. Authenticated endpoints that read System.Security.Claims should also get a quick smoke check.